When recalculating by-type figures or saving by-type values on this performance page fails, nothing tells the user: the error is silently ignored and the page just looks unchanged, so it can look as though the action worked. Failures of the "Hesapla" and "Kaydet" by-type buttons should produce a visible message, in Turkish, saying the calculation or save could not be done.

Today btnHesaplaTur_Click and btnKaydetTur_Click wrap their work in try blocks whose catch (Exception) bodies are empty. The doc comments even say any exception is swallowed. So a failed recalculation, or a failed save partway through the element loop, leaves the page as it was with no sign anything went wrong. That is indistinguishable from success. I want the page state left untouched as before, just with feedback. The lightest way in Web Forms is Page.ClientScript.RegisterStartupScript with a plain alert: "Hesaplama yapılamadı." for the calculation and "Kayıt yapılamadı." for the save.

Each call gets its own script key, hesaplaTurHata and kaydetTurHata, so they never collapse into one registration. I am not showing the exception text, which keeps the message simple and keeps internals off the page. Logging would also be worth having, but this file gives me nothing to log with, so I leave it alone. I also update both summary comments, which currently say exceptions are swallowed. If an error happens after some rows were written, those rows probably stay written. The alert only reports the failure and does not roll anything back. A test should force an exception in each handler and check that exactly its script key is registered with the matching text.